When one thread closes or reconnects the service client while another thread's call is still running, the client can be closed or swapped out from under that call. The in-progress call then sees a closed channel and fails. Closing or reconnecting should wait until any call already using the client has finished, so that running calls always complete on an open client.

Right now the call loop runs EnsureClient and then invokes the delegate on Client with no synchronization. Reconnect and CloseConnection can run on another thread at the same moment. CloseConnection reads the field once and clears it in the finally block only if nothing else was assigned meanwhile. That guards against wiping out a replacement client, but it does nothing to stop the client from being closed while a delegate is still using it. I'll add a private lock object. The call path will hold it across EnsureClient and the invocation, and Reconnect will hold it across close-and-recreate. CloseConnection is reached both from Reconnect and probably from other paths such as Close and HandleServiceFault, so it has to take the lock itself. Monitor is reentrant, so the nested acquire from Reconnect is fine. I'll put Monitor.Enter before the try and Monitor.Exit at the end of the existing finally. That keeps the field check and clear under the lock without restructuring the method. The file may still need a System.Threading import.

The trade-off is that calls through one instance become serialized. The catch handlers run outside the lock, so their recovery paths can take it themselves without any problem. A delegate that blocks on another thread needing this lock would deadlock, and that is worth keeping in mind. The test should start an async call that signals once it is inside the delegate and then waits. It then calls Close, releases the delegate, and asserts that the state the delegate observed is not Closed.